The shade device ignores what users set in the configuration form. The stop toggle and the drape direction are looked up under keys the form never writes, so neither setting takes effect. The shade time a user enters never changes how long the blind takes to travel, so partial moves are timed from the device's built-in transition instead. Stop, drape direction and shade time should all be honoured.

Today `getDrapeDirection` reads `device_direction`, and the stop check in the shade handler reads `device_stop`. The form stores these values under `DrapeType` and `Stop`, so the direction falls through to its empty-string path. With `promptShadeStop` on, the stop check also sees false and logs that it is ignoring the stop. `RetrieveAttributes` only logs, so the device's `transitionOpen` and `transitionClose` keep their defaults no matter what `ShadeTime` holds. I'll switch the lookups to the keys the form actually writes rather than adding aliases. When `promptTransition` or `promptShadeTime` is set, `RetrieveAttributes` will copy `ShadeTime` into both travel times. `ShadeTime` is stored in seconds, so it has to be multiplied by 1000 to get milliseconds. If neither prompt is set, the device's own values stay untouched.

The existing shade test needs to drive this through real settings. It should enable the stop, shade-time and drape-type prompts and allow left-to-right, then apply `DrapeType` "Left", `Stop` true and `ShadeTime` 2. Moving to 0.5 should report a `LevelTransition` with a duration of 1000 ms, which is half of 2 s and not half of the device's `transitionOpen` of 100. Direction should read `LeftToRight`. Sending open then stop afterwards should reach the device, which shows the stop is no longer swallowed.